A few helpers in GameUtils store their result in a local variable that is used only once and then return it, with a blank line in between. This adds noise to otherwise short functions. They should return the value directly. Behaviour must stay exactly the same.

Three spots follow the same pattern. The sprite builder creates a Sprite from the texture, using a rect over the whole texture and a pivot at the centre, stores it in sp, and returns sp. The two random-pick helpers take an index from GameUtils.RandomInt or GameUtils.RandomIntNotRepeat, read list[index] into r, and return r. None of these locals is logged, checked or changed in between, so each can be folded into its return statement. That makes the intent clearer and removes dead lines. I am leaving the surrounding logic alone. That includes the Count check, the default(T) fallback and the comment that explains how set is used.

I am not changing the index bounds, which are 0 to list.Count - 1, and I am not changing the order of calls, so the random draws stay the same. No callers need to change. A test is optional. If one exists, it should confirm that an empty list still returns default(T) and that the sprite keeps the full-texture rect and the centred pivot.